Players never get the crafting event's intro card. While a crafting event is open to everyone, nothing puts the card in front of them, so there is no way to start the event from its start button. Once the player qualifies, the card should open on its own, and it should come after any dialogs that are already open.

Today CraftingEventV2Manager only starts machines and fires triggers such as EndEvent. Nothing finds or shows the intro MOTD. The old test had to build a CraftingEventV2_IntroMOTDViewModel by hand and call StartEvent directly. The card's data already exists as a shipped ProtoMotd whose cardDataProtoId names the event. So I'll add an OpenIntroMOTD method to the manager. It will look up that MOTD by Context.ID and pass it to MotdMainDialog.OpenCustomMotd. That function also handles queuing, so the card opens behind whatever is already open. I won't hardcode a prefab path or build the view model myself. The lookup probably needs to handle a missing MOTD better, because FirstOrDefault can return null.

Opening the card is the state's job. CraftingEventV2ActiveForAllState will call the manager when the player becomes eligible. The view model base class has to implement IMotdData and fetch the event's context from the card data. A test should check three things. The card must stay closed below the unlock level. Gaining that level must open it, behind the weekly challenge intro. Tapping StartButton must close the MOTD dialog and start the event.